The generated deserializers in GameDTO create a missing instance in the default branch in three steps: build a temporary, note it with the reader, then assign it. This is repeated for engagement_bonus, mission_progress_update, player_passed, timed_bag_info and vector, and it adds noise to already long generated code. I want the lazy creation written more compactly, with exactly the same behaviour: the object is still registered with ProtoReader before any data lands on it.

Each of these read methods has a default case that handles unknown fields. If instance is still null it creates a fresh object into a local named obj, passes obj to ProtoReader.NoteObject together with source, and then copies obj into instance. After that, source.AppendExtensionData(instance) buffers the unknown field on the object. The temporary exists only to carry the object from construction to registration and assignment, and the pattern repeats in several message types.

I can fold this into a single statement, assigning inside the NoteObject argument: NoteObject(instance = new T(), source). The assignment expression evaluates to the new object, so NoteObject receives the same reference it gets today, and instance holds it once the call returns. The one ordering difference is harmless. Today instance is assigned after NoteObject; now it is set just before. NoteObject takes the object as an argument and cannot see the caller's local, so this makes no visible difference. Another option is a shared generic helper, but that adds a new member to generated code. Inline assignment keeps each case self-contained.

The comment in the engagement_bonus case says the object is registered before any field is stored. That still holds, so it stays. I apply the same edit to every case that has the temporary. A round-trip test should pin down two things: a message that starts with an unknown field is still preserved on re-serialization, and reference tracking still resolves the object that was noted first.